Moving a form piece pattern misbehaves in two ways. When only selected needles should move, the selection is read from the wrong row, so the wrong needles get checked. The out-of-bounds check also lets a piece slip below row zero. Both should respect the source row and pattern bounds.

In the move code, the comment says only needles selected in the source row or its column are checked. But the needle selection is fetched through `rowMoving.GetOrDefault<INeedleDataSelection>`, not from `row`, the source row being iterated. The column selection comes from `rowMoving.State.Columns`, and that probably stays correct because column state is shared. So I only switch the needle-selection lookup to `row`. A test should select needles in one source row and check that exactly those needles, shifted to their target columns, end up at the destination.

The bounds helper checks the upper limit with `RightTopPos.Y` against `NrOfRows`, which implies Y grows toward the top. The lower limit then has to use the bottom edge. Testing `LeftTopPos.Y + relativeMovement.Y < 0` lets the bottom rows go negative while the top stays at zero or above. I change it to `LeftBottomPos.Y`. A test should move a piece downward until its bottom edge would cross zero and expect the move to be rejected.